The SIP relay is fragile in three ways. A message whose URI or header carries a host name instead of an IP literal makes the rewrite throw, so the message is lost in a generic catch. Requests go out with a Via that gives our host but no port, so the server's replies do not reliably reach our UDP socket. A broken stream during forwarding ends the worker with an unhandled error instead of shutting the relay down cleanly. All three should be handled gracefully.

Today the address rewrite calls IPAddress.Parse on addr.HostName and compares the result with oldAddress.Address. With a host name, Parse throws, and the whole message falls into the caller's generic catch. A host name can never be one of our endpoints, so it should pass through unchanged. I will use IPAddress.TryParse and compare only when it succeeds. That keeps the existing port check (the port is either specified and equal, or not specified) for literal addresses. For requests, the Via rewrite builds "SIP/2.0/UDP " plus LocalHostName plus everything from the first ';'. There is no port, so the server probably replies to the default port rather than our socket. Adding ":" and LocalUdpEndPoint.Port names the port where we actually listen. The response branch stays as it is.

Both send loops, the Udp.Send one and the one writing to outS, catch only SocketException. When a stream write fails, that surfaces as an IOException, which escapes the loop. Catching both with an exception filter sends either one to CloseAll and break, so unrelated exceptions are still not swallowed. The tests should pin down two things. First, a relayed REGISTER's Via carries the relay's UDP port, and the existing assertion needs updating to match. Second, an OPTIONS with gw.example in the request line, From and To arrives with the request line and To unchanged.